The garage, the new-car-unlocked pop-up and the interim screen all load car prefabs by building a path from a car's `_CarName`. At every one of these spots the name is passed through an extra string conversion, even though it is already a string. The noise makes these long spawn lines harder to read, and it hides that the name is plain text. It also suggests a conversion is needed when it is not. I'd like these call sites cleaned up so the name is used as it is. Which prefab loads for a given car must stay exactly the same.

In `BaseGarage` there are four places that destroy or prepare the current car and then spawn a new one. Each builds a path from "CarsPrefab/" and `LocalGarageOrder[RALVENIXGameConstants.Last_Current_Index]._CarName.ToString()`, loads it with `Resources.Load`, and casts the result of `Instantiate` to `GameObject`. The object is then parented under the `garageBaseObject` of the main camera's `MouseOrbitImproved`. One of these four is the initial spawn next to `_PreInitializing`. The other three sit in the browsing and refresh paths. All of them call `ToString()` on `_CarName`.

`_CarName` is already a string. The `GAHelper.LogFirebaseEvent` call right after one of the spawns already passes `_CarName` with no conversion, as the "car_name" value. In `InterimScreen`, the value is assigned straight into a `string carName`. Calling `ToString()` on a string only returns the same string, so it adds nothing to the path. It is leftover noise, and it makes a reader wonder whether `_CarName` is an enum or some other type that needs converting.

The fix is to drop the call and concatenate `_CarName` directly. A tempting alternative is to pull the repeated "load prefab by car name and instantiate at spawn point" code into one helper, since the same statement appears four times in this class. I am not doing that here. Each site sits in a different coroutine or method with its own steps around it. A refactor would widen the change beyond what is asked. The same pattern in `NewCarUnlocked` and the assignment in `InterimScreen` get the same treatment so the project stays consistent. A project-wide search for `_CarName.ToString` is still worth doing to catch any place I have missed.

There is one edge case where behaviour can differ: a null `_CarName`. Today, `ToString()` on a null reference throws a `NullReferenceException` before anything loads. Without it, string concatenation treats null as empty. The path becomes just "CarsPrefab/", `Resources.Load` probably returns null, and the `Instantiate` call then fails on a null original. So a null name still fails at the same statement, but with a different exception type. Any error handling or logging that depends on the exact exception should get a look, though I don't expect any. In `InterimScreen`, a null name would now reach `InstantiateCar` instead of throwing at the assignment, so how that method copes with a null or empty name needs checking. For any non-null name, the built path is exactly the same as before.

Nothing else in these methods changes. The spawn position fix to a y of 1.5, the parenting, setting `currentVehicleType` to `vehicleType.CAR`, the analytics event, and the bounds check against `LocalGarageOrder.Count` all stay as they are. The pop-up's 0.3 scale and the hidden "Interior" child also stay. I am not touching the indexing either. Whether `Last_Current_Index` or `forced_CarNumb` can go out of range is a separate question from this cleanup.

There is no logic to unit-test, so a test should pin down that behaviour is unchanged. In the garage, the initial spawn and each browse or refresh path should instantiate the prefab matching the selected car's name, parented under `garageBaseObject`. The new-car pop-up should show the expected car for both the chosen index and the forced index. The interim screen popup should still spawn the nearest available car and set `Last_Current_Index`. A quick check that every `_CarName` in the car data resolves to a real prefab under "CarsPrefab/" would also guard the one path this code depends on.